The storage helpers that flag an element as a schedule component don't fit the wrapper layer. They build Revit entities directly, and the reader fetches an element's entity by GUID and calls IsValid on it. On a document where the schema has never been registered, that read fails instead of reporting no flag. Reading should give RacComponentFlag.None when nothing is stored. Callers should be able to write it as an extension call, element.GetRacExtendData().

Today the writer creates its entity with a direct `new Entity(RacScheduleDataGuidForInstaance)`. That ties this code to the concrete Revit type rather than the wrapper abstractions the rest of the project is moving to. The reader calls `rvtElem.GetEntity` with the GUID and then `entity.IsValid()`. If no entity was ever written to the document, the schema for that GUID may not exist, and the call may throw or return nothing before the None fallback can apply. I'll get the `ICreationApplication` export from `MefContainer` and create the entity through `NewEntity`, the same way the new profile and transaction helpers create theirs. For reading, I'll `Lookup` the schema by GUID first and only call `GetEntity(schema)` when it exists. The validity check gets a null guard, so an unregistered schema and an element with no stored entity both fall through to RacComponentFlag.None.

The field name "RacRacRacDataScheFlag" stays shared between the setter and getter. Making `GetRacExtendData` an extension on `IElement` keeps the existing static calls working. Callers of `new Entity` elsewhere probably need the same treatment, and that still needs a look. Tests should cover three cases: an element read before any schema exists returns None without throwing, the writer followed by the reader round-trips the flag, and the extension call resolves on `IElement`.